Two methods in the staff cost model assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. They should return the computed value directly, with behaviour kept exactly the same, so the code is easier to read.

The method that finds the current financial control builds a query over org.FinancialControls. It filters on OrganisationId and on Start being at or before dateAsInt, orders by Start descending, and takes FirstOrDefault. The result goes into a local financialControl, which is then returned. The standard cost calculation does the same thing with standardCost, which is standardTotalHourlyCost multiplied by costParams.Utilisation. Neither local is used for anything else, so I can return each expression directly. I considered keeping the locals in case they help when debugging. They add nothing the expressions don't already say, and the comments above each expression still explain the intent.

This is a pure refactor. The null case stays as it is: FirstOrDefault still yields null when no control has started, and the existing comment about CalculateAvailability leaving availability at 0 still holds. The arithmetic, including the parentheses, is unchanged. The existing tests for the cost and availability calculations should pass without edits. If coverage is thin, a test should pin down both the null return before any control starts and a known standard cost value.